Tests that need a simulated RED2 board each repeat the same six lines: set the simulation environment variable, build the driver, check that one device is attached, open it through the host and start the feature. The oscilloscope and spectrum analyzer tests both do this. That setup should live in one place in the shared test base, so RED2 tests stay short and all set the board up the same way.

Right now the oscilloscope frequency test and the spectrum analyzer start/stop test each set IOBOARD_SIM to "RED2:" plus a serial. Each creates an IOBoard_Device_RED2.PlugIn and asserts AttachedDevicesCount is 1. Each then builds a DeviceInformation with the driver's first serial and DeviceType.Mainboard, opens it via host.OpenDevice, and casts the result of startFeature before passing it to Show. The only things that differ are the serial and the feature plugin. I'll put a generic protected helper in the base class, next to Show and Get. It takes the plugin and the serial, hands the opened IOBoardDevice back through an out parameter, and returns the shown control as T.

The device has to come back to the caller because the scope test assigns it to dev and the analyzer test uses red2 in its own body. In the base class the assert has to be written as Xunit.Assert.Equal, since I can't count on a using for Xunit being there. In the analyzer test the feature is now started before its try block instead of inside it. I need to check whether that try's cleanup expects the feature to have started inside it. Both tests should still pass unchanged once they call the helper.